When the Moomoo gateway connection drops, the broker goes into Reconnecting and retries about once a second. If the user presses connect during that time, the old retry loop keeps running and can open a second session next to the new one. Orders can then be seen twice, for example two fills for one order. A manual connect or disconnect should end the pending reconnect loop, so that exactly one session stays live.

Today ReconnectAsync cancels the current session, sets the state to Reconnecting, and then loops while !_closing, waiting a second before each OpenAsync attempt. CloseSessionAsync sets _closing, but a later ConnectAsync probably clears it again to open the new session. The old loop then still sees a live broker, calls OpenAsync, and replaces or duplicates the new session. A single bool can't tell "this reconnect's session" apart from "a newer one". So I'm adding a session counter. CloseSessionAsync increments it with Interlocked. ReconnectAsync reads it with Volatile when it starts, and after each delay it returns if the value has changed. Both connect and disconnect close the session first, so this one check covers both cases. The loop does nothing to the new session.

For the test, I extend the dropped-socket test. After the broker reaches Reconnecting, I start a fresh venue on the same OpenD port, call ConnectAsync, and wait long enough for a stale loop iteration to fire. Then I place one market order and assert there is exactly one Filled order.